Boolean flags keep their own registry and read and write PlayerPrefs directly, duplicating the storage logic that integer settings already have. A flag and an integer setting can drift apart in defaults and behaviour. Flags should be stored as 1 or 0 integer settings, sharing the same registration and storage path.

Right now BoolUserData keeps a static Dictionary keyed by name holding its name and defaultValue. It calls PlayerPrefs.GetInt with the default mapped to 1 or 0 and compares the result to 1. That copies what IntUserData probably already does, and it means two registries exist for the same PlayerPrefs keys. I want BoolUserData to be a thin wrapper that holds an IntUserData. RegisterData forwards the default as 1 or 0 to IntUserData.RegisterData, and the getter and setter translate through it. I prefer this to keeping a parallel dictionary of wrappers, because one registry owns the name-to-default mapping and the Unity dependency goes away from this class.

The catch is that FindByName now builds a fresh wrapper on every call. Callers that compare references or cache identity still need a look. Lookups of unregistered names, and registering the same name twice with different defaults, now behave however IntUserData handles them, which I should confirm. A test should pin down several things. A flag registered with default true reads true before any write. SetValue(false) reads back false. The flag and IntUserData under the same name see the same stored 1 or 0.